Ground customer profiles cannot be loaded from their flat-file table. The one-argument load asks for a binary-aware load that does not exist, so profile data never reaches the rater. I want the '~'-separated text table, with a header line naming its columns, read into a profile collection, with a faster binary copy kept next to it and used while it is newer than the text. A missing table should give an empty collection rather than an error. A read failure should raise the usual Ground data access error, so rating fails clearly instead of working from missing customer data.

Right now `fileload(filename)` returns `fileload(filename, true)`, and `save` likewise passes on to a three-argument form. The loading side has nothing to go to, so the profile table has no reader. I need the two-argument `fileload`. With `binary` set, it should prefer a cached binary file and fall back to parsing the text.

I'm matching columns by name from the header line through `getValueFromFile(columnNames, fields, ...)` rather than by fixed position. That way a reordered or extended table still loads. It also fits how the rest of this data access family reads files. The name gets ".txt" appended unless it already ends that way, tested in lower case. The binary companion is then "name.txt.bin". I read it through `loadBinary` only when the text file's `lastModified` is strictly less than the binary's. After a text parse with `binary` on, I rewrite the cache with `saveBinary`. The numeric columns (the dim divisors and thresholds) go through `Text.parseInt`, and the rest are plain strings.

Some edge cases. A `FileNotFoundException` returns the empty collection and skips the binary save. Any other `IOException` becomes a `RatingException` with code 208 and "Unable to access Ground data". The reader is closed in a `finally`. If the text file is missing but a binary exists, `lastModified` on the missing file probably reports zero, so the stale binary would be loaded. That is probably acceptable, but it needs a look. I loop on `fr.ready()`, so a trailing blank line still turns into a row. I need to check how `getValueFromFile` and `Text.parseInt` treat missing or empty fields. I also need to check what `Text.split` does with the null header of an empty file. `loadBinary`, `saveBinary` and `getValueFromFile` must exist with matching signatures on this class or its base.

Tests should pin down several things. A header-driven text file with shuffled columns should load all thirteen fields correctly. A missing file should give an empty collection. After a text load, the .bin file should exist. A binary newer than the text should be used, and an older one ignored. A name given without ".txt" should resolve to the same file.